Tracking event identifiers currently sit in their own namespace, so each caller imports that namespace and uses a bare `Events`. The tracking code is being consolidated under the tracking helper in the general utilities namespace. This combo box's upgrade check must keep compiling and keep reporting the same event.

Right now this control imports Velvario.GalraLix.src.Utils.HTrack and passes a bare Events.HPP_WhyUpgrade_Schedule_ComboBox to UPSHelper.Instance.ShowBusinessPlanUpgrade inside its WndProc override. With the reorganization, Events becomes a member reached through HTrack in Velvario.GalraLix.src.Utils, the way the new purchase control uses HTrack.Events and HTrack.TrackEvent. Once the old namespace goes away, that import no longer resolves.

I'll import Velvario.GalraLix.src.Utils and qualify the event as HTrack.Events.HPP_WhyUpgrade_Schedule_ComboBox. A static import or an alias would also work, but the qualified name matches the other callers. On a control class a bare `Events` also probably reads too much like the inherited Component.Events property. The event member and the surrounding checks stay exactly as they are, so behaviour should not change. Every other file that imported the old namespace needs the same update, and at least one only needs the import dropped. The main check is that the project builds, with this path still passing the same event value.